Every stage test class builds its own returning player in battle. Each copies the same steps: accept the rules, start a new game, close the day's news, keep the data folder in a static field, then copy it per test. The copies have already drifted; one waits for any web view instead of the news page. Each class also plays a fresh game once before its first test. Put this setup in one shared place that all classes use. Also, the rest-bonus test should send the app to the background and back the way the engine does, not by calling a private method through reflection.

Right now this test class has three private helpers. NewPlayer starts a fresh game, accepts the rules, picks a new game, types the name "Tester", confirms, and waits for "[scene] loaded Stage". Played runs NewPlayer once, waits for the news web view, closes it, and stores the data folder in a static field. Battle starts a TestGame on a copy of that folder, waits for the stage, waits two seconds, and asserts that StageScene is in the Battle state. StageSkillTests and DebugAdsTests each inline the same sequence with their own static cache. DebugAdsTests waits for plain "[webview]" rather than the news address. So there are three copies of one setup, and a fresh playthrough runs once per class.

The cause is that TestGame only knows how to start on a fresh or copied folder. Everything about getting to a known game state lives in the test classes. I'll give TestGame static entry points. NewPlayer takes an optional name, defaulting to "勇者1" instead of "Tester". CloseNews waits for the news web view and closes it. Played caches the folder once for all classes. AtStage copies Played, runs an optional set-up before the first frame, waits for the stage, and waits two seconds. InBattle adds the Battle-state assertion. I could have made a shared base class for the test classes instead. Putting the helpers on TestGame keeps them next to the constructor that does the copying, and the tests only call static methods. AtStage's set-up hook and the EditServer helper are there for tests that need to change data before the stage reads it. This class doesn't use them yet.

This class then drops its three helpers and the played field, and calls TestGame.NewPlayer or TestGame.InBattle. The first news test must still see the news. NewPlayer doesn't close it, so that test keeps its own wait on the News constant. Changing the default name should not affect these tests, because none of them assert the player name. It's worth a quick search for any that do.

The rest-bonus test is the other part. Today it sets LastSleepTime to three hours before ServerTime's now and saves. It then invokes StageScene.OnApplicationPause(false) through reflection with BindingFlags. That skips the pause-to-background step entirely, so the test never checks that going to the background records the sleep time. I'll drive it through StandIn.Engine.Pause(true) first. Then I'll assert that rest.LastSleepTime is within one minute of ServerTime's now, move it back three hours, save, and call Engine.Pause(false). This also removes the System.Reflection using. I still need to check that Engine.Pause delivers OnApplicationPause to the scene's behaviours in both directions, the way the reflection call did for false.

On edge cases, the one-minute tolerance on the sleep time covers the gap between the pause and the read of "now". Shifting the recorded value rather than overwriting it keeps the test tied to what the pause actually stored. A shared static played folder means the first test to run anywhere pays for the playthrough. Every later test works on its own copy, so tests in different classes still never share a live folder.

The tests should still pin down the same things. The first-entry flow shows news, then the login bonus, then battle. Every InBattle test starts in the Battle state. The rest bonus button is absent before the pause and present about 1.5 seconds after returning with three hours of rest. In StageSkillTests and DebugAdsTests, the swap to TestGame.InBattle should leave their assertions untouched.